In the sample-timing deserialization loop, the variable names are vague or misleading: the loop variable is just `x`, and the looked-up block is called `item`. That makes the reference-resolution step hard to follow. I'd like descriptive names, with no change in behaviour, so that readers and reviewers can see what each value is.

For each `SampleTimingInformation` read from XML, the loop walks its `ActionBlocks`. It casts each entry to `ActionBlockTimingInformationReference`, looks up the entry in `ActionBlockTimings` whose `Id` matches the `ReferenceId`, and passes that to `SetReference`. The loop variable `x` and the lookup result `item` say nothing about their roles. I'll call them `actionBlock` and `referencedBlock`. This is a rename only. The cast, the `FirstOrDefault` lookup and the `SetReference` call stay exactly as they are, so the existing comments still hold. A non-reference block still throws `InvalidCastException`, an unmatched `ReferenceId` still passes null, and a null `ActionBlockTimings` still throws.

I'm not fixing those edge cases here. That would change behaviour and belongs in a separate change. Related files get the same kind of cleanup: `sample` becomes `actionBlockId` when writing `JitteringActionBlocks`, and `parameterIndex`, which holds a parameter rather than an index, becomes `existingParameter`. No new tests are needed. Existing round-trip tests that check references resolve to the matching block should pass unchanged.